When a signal generation request is retried with the same idempotency key, the replayed response should carry the same action as the first response, not only the same decision id. Today only the id is checked, so a replay could report a different action unnoticed.

The idempotency test in SignalEngineTests generates a signal for a lot, then calls GenerateAsync again with the same key. It checks that the second response reports "replayed" as true, that the decisionId matches, and that there is exactly one signal_decision row and one SignalDecisionCreated outbox message for the lot. That confirms the stored record is reused. It does not confirm that the body a caller gets back matches the original. A replay path that returns the stored id but recomputes or defaults the "action" field would still pass.

The smallest fix is one more assertion: the "action" string in the replay equals the one in the first response. I am keeping the existing row and outbox counts, since they cover a different guarantee. If the assertion fails, the replay handler probably needs a look to make sure it reads the action from the stored decision and does not evaluate it again.